The prefetch path properties across the DAL entity classes (VesselCommunication's CommunicationType, Company and Vessel paths, among others) pass their relation type to PrefetchPathElement2 with a cast of a RelationType value to RelationType. The cast does nothing, gets flagged as redundant, and buries the one argument that matters in already very long lines. I want these identity casts gone from every such prefetch path property in the entity classes, so the code is cleaner and the warnings stop. Behaviour must not change: every path keeps its current relation type and arguments.

Each static prefetch path property builds a new PrefetchPathElement2. It passes an entity collection made from the related entity's factory, the first relation that GetRelationsForField returns for the field name, the two EntityType values cast to int, a zero and four nulls, the field name string, and a relation type. That last argument is written as SD.LLBLGen.Pro.ORMSupportClasses.RelationType.ManyToOne, or OneToMany for collection paths, wrapped in a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType. The expression already has that enum type, so the cast converts a value to its own type.

This is a readability problem, not a bug. The cast compiles to nothing and the runtime value is the same with or without it. Analyzers still report it as redundant, and in lines this long it hides the part a reader actually needs: which relation kind the path uses. The same pattern repeats through the entity classes, in getters that build a non-generic EntityCollection, a generic EntityCollection<T>, or a fully qualified HelperClasses collection, and in both single-line and multi-line getter bodies. It looks like it was probably produced the same way everywhere.

My fix is to drop the cast and keep the fully qualified enum member as it is. I am not shortening it to plain RelationType through a using directive or alias, because that adds a name-resolution question in namespaces where another RelationType might be visible. I am also not suppressing the warning, which would leave the noise in place. Every other argument stays untouched. The (int) casts on the EntityType values are real enum-to-int conversions and must stay. I am leaving the (IEntityRelation) cast on the GetRelationsForField result alone too, since whether it is needed depends on that method's return type, and changing it is outside this cleanup.

The main thing to confirm is that overload resolution does not shift. The argument's static type is the same enum before and after, so whichever PrefetchPathElement2 constructor the compiler picks today it will still pick. No implicit conversion comes into play, because a named enum member is not a constant zero. The comments above some getters, about indexing [0] relying on GetRelationsForField returning exactly one relation, still apply unchanged.

The change has to cover every entity class with this pattern, including PURCHCompanyCreditDaysDiscount, POSVoyageOrder and DeliveryAddress, not just this file. A partial sweep would leave the warnings half-fixed. If these classes can be regenerated from a template, that source probably needs the same change or the casts will come back, and that still needs a look. Each edit has to match the exact cast text, so that only the RelationType cast is touched and no other argument is affected.

For verification, the solution should build with no new warnings and with the redundant-cast reports gone for these properties. A test should pin down that each prefetch path still reports the relation kind it had before: ManyToOne for the CommunicationType, Company and Vessel paths here, and OneToMany for collection paths such as OrderDeliveries. It should also check that the source and destination entity types and the property name string are unchanged. That keeps a purely cosmetic edit from silently altering how prefetches are wired.